The cloud sync code carries a lot of clutter: variables assigned and never read, temporaries that exist only to be returned, a URI that is built and then immediately overwritten, stray parentheses around dictionary keys, and a bare 17.0 repeated in two places as the tolerance for comparing cloud and local modified times. This makes the logic harder to read and invites the two tolerance checks to drift apart. Please tidy this up so the sync behaviour is easier to follow, with the time tolerance defined in one named place, and without changing what gets pushed or pulled.

The push and pull paths both decide whether a file needs syncing by taking the absolute difference in seconds between aCloudFile.Modified and the locally recorded time from m_aModifiedTimes. They treat anything within 17.0 seconds as "the same" unless the local copy is newer and came from a quick save. The literal 17.0 appears independently in both places, with no name saying what it represents. This tolerance absorbs clock and timestamp glitches between the cloud and the local disk, so I want it behind a single shared name, WalletInfo.GLITCHSECONDS, and both comparisons reading it. That constant has to hold the same value the literal has today, and I need to confirm it does, or the push/pull decisions shift.

The rest is dead or roundabout code. In the pull step, sPullFilename is computed and never used; the PullFile call already passes Path.GetFileName(sPullPath) inline, so that local can go. The profiles registry path getter builds profilesRegPath only to return it, and I can return the interpolated string directly. The two Analytics.TrackEvent calls wrap the "current file" key in pointless parentheses. The same pattern shows up around the sync code: GetKey and the modified-time indexer store into a temporary just to return it, an unused sKey sits in the cleanup loop, the OneDrive-style file lister builds sFirstUri from m_aUrls["res.folder"] and m_sAppFolderId and then overwrites it with the approot URI, and the delete-completed handler assigns null before the real construction. None of these affect behaviour, and only the final URI value is ever used.

The one edit in this file that changes behaviour is in the filename validation. It currently rejects a name that does not end in ".spe" before checking the name's length against nExpectedLen, which is computed with "spe".Length plus one for the dot. I am dropping that suffix test and leaving only the length check. After that, a name of the right length with a different three-character extension is no longer turned away at this point. I still need to look at the rest of that method to see what it checks after the length test, and at every caller, to know whether anything else restricts these names to ".spe".

I prefer a named constant over a local per-method variable because the two tolerance checks have to agree. A shared definition next to the other wallet settings is the natural home for it. I am not changing the comparison operator or the quick-save clause, so the boundary stays inclusive at the tolerance value.

For tests, I would pin down that a cloud/local difference exactly at the tolerance is treated as in sync and one just past it is not, on both the push and pull paths. I would also check that a newer local quick save still forces a push, and that the file lister still requests the approot children URI. For the filename validation, one test should use a correct-length name with a non-".spe" extension so the new behaviour is visible.